When a GARVONIA purchase-order receiving update fails partway, the receiving header stays saved while the line changes are lost, so the record no longer matches the request. Posting stock also goes wrong. Validation matches the warehouse by code and subsidiary, but posting matches it by code only, so it can pick another subsidiary's warehouse with the same code. The fallback bin can also come from a different warehouse entirely. I want a failed update to leave the receiving as it was. Stock should land in the validated warehouse and in one of that warehouse's own bins.

Today the PO update path sets the header fields on `receiving`, marks it modified and calls `SaveChangesAsync` right away. The comment there says the header persists even if a later step throws. Next it deactivates and reactivates the lines and saves again. Only then does it compare total and actual counts to decide whether to post stock. Any exception in the line step lands in the catch, which only writes an error message into `result.Message`. By then the header is already committed, so the receiving is left half-updated.

To fix the atomicity, I open a `DbContextTransaction` on `entities.Database` before the try and commit it right after the final `SaveChanges` of the receiving. I dispose it after the try/catch, just before `referenceNo` is cleared. If anything throws before the commit, the dispose rolls back the header and line saves together. If the commit has already happened, the dispose does nothing. I keep the early header save rather than deferring all saves to the end, because the later steps may rely on the header already being written. The transaction covers that without changing the order. I also reword the comment so it no longer promises the header persists. The stock-posting loop runs after the commit. So a failure there, such as the no-active-zone case where `.ZoneId` dereferences null, is outside the rollback, and the receiving changes stay.

In the posting loop, `locId` is looked up with `IsActive` and `Code == data.location` but no subsidiary. That can resolve to a warehouse other than the one validation accepted. I add the same `a_entity.Code == data.subsidiary` condition that validation uses. The default `binId` currently takes the first active bin across all bins, which may sit in an unrelated warehouse. It is replaced only when a zone here has a receiving staging bin. I restrict the default to active bins whose zone is active and belongs to `locId`, expressed as an `Any` over `a_zone` so it stays one query. If that warehouse has no such bin, the lookup now yields null and throws instead of silently using a foreign bin. That case still needs a look.

Tests should pin down four things. First, an exception during line processing leaves the header fields unchanged. Second, a successful update commits both the header and the lines. Third, with two active warehouses sharing `data.location` in different subsidiaries, stock goes to the one matching `data.subsidiary`. Fourth, when the target warehouse has no staging bin, the chosen bin belongs to an active zone of that warehouse and not to a bin elsewhere that happens to come first.